The BriteVo serial protocol is spelled out as bare hex literals wherever packets are built or checked. This covers the 14-byte length, the 0xaa start byte, the 0xa0 and 0xb0 device IDs, the 0x02 status and 0x82 control types, and the 0xfe filler bytes. The same values also appear in the packet viewer's PC-only filter. Nothing ties these copies together, so a reader cannot tell what each byte means, and a protocol change could easily miss one spot. I want each protocol value defined once under a meaningful name and used everywhere, with exactly the same bytes on the wire.

Today the constructor builds two 14-byte buffers by hand. The ack buffer is 0xaa, 0xa0, 0x00, 0xb0, 0x00, 0x02, then 0xfe in bytes 6 through 12, and AddCheckSum fills the last byte once. The control buffer has the same first five bytes, 0x82 in byte 5 and 0xfe in bytes 6 through 12, and SendControl gives it its checksum before each send. On receive, a packet is accepted only if its length is 14 and it reads 0xaa, 0xb0, 0x00, 0xa0, 0x00, 0x02 in bytes 0 through 5 and its checksum verifies. Port setup uses the same literals: STX 0xaa and a fixed ReceiveLength of 14. The packet viewer's PC-only filter repeats the 0xb0/0x00/0xa0/0x00 check on bytes 1 through 4.

The real issue is that the inline comments mislabel the header. They call byte 1 "STX2", byte 2 "Source No", byte 3 "Dest No", byte 4 "Message Type" and byte 5 "Len". Reading the send and receive code side by side shows a different layout. Bytes 1 and 2 hold the sender's ID, bytes 3 and 4 hold the receiver's ID, and byte 5 is the message type. The PC's ID is 0xa0 0x00, and the other side (which I'll call CM) is 0xb0 0x00. The receive check is the mirror image, CM then PC. Naming the values after that reading fixes the meaning in one place: PACKET_STX, PACKET_ID_PC and PACKET_ID_PC2, PACKET_ID_CM and PACKET_ID_CM2, MSG_STATUS_CM, MSG_CONTROL_CM, PACKET_SPARE and PACKET_LENGTH, all in a shared BriteVoConstants class. I'll leave the existing per-byte comments alone for now so behaviour and review stay simple, but they are stale and deserve a later cleanup.

I prefer plain const fields over an enum. The byte values go straight into byte arrays and get compared with byte indexes, and an enum would need casts at every use. I also don't want to fold header building into a helper yet. That would change the structure as well as the names, and the goal here is a purely mechanical substitution.

Types matter. The ID, type, STX and spare constants can be declared as byte, though as const fields even int values in byte range would assign into ack and control without casts. PACKET_LENGTH is used for array allocation, compared with data.Length and assigned to ReceiveLength, so it should be an int. The ack reuses the status type 0x02 in byte 5, which echoes the incoming status message, so it takes MSG_STATUS_CM rather than a separate ack constant. The comment about bytes 10 and 12 staying 0xfe still holds, because they remain PACKET_SPARE and only bytes 6 through 9 and 11 are rewritten in SendControl. Byte 13 stays the checksum slot.

Beyond this file, the packet viewer filter needs the same substitution so both places share the same definitions. Any other file that builds or parses BriteVo packets with these literals probably should be switched too, and that still needs a search.

A test should build ack and control and compare them byte for byte with the current literal arrays, including the checksum AddCheckSum produces for ack. It should also feed a valid 14-byte CM status packet, and a few near-misses, through the receive condition and the viewer filter to confirm the same accept and reject results. One gap: PACKET_ID_PC2 and PACKET_ID_CM2 are both 0x00, so swapping them would pass any such test. That pairing needs a careful review rather than relying on tests.